When AutoCAD starts with no drawing open, the OblaDex plugin's startup code throws because there is no active document. Clicking one of the plugin's ribbon buttons in that state throws as well. The plugin should start cleanly and ignore button clicks when no drawing is open, instead of failing.

At the end of initialization, the controller reads `DocumentManager.MdiActiveDocument` and passes `document.Name` straight to `OblaDexService.ActivityOpened`. The comment there already admits the code assumes a drawing is open. When AutoCAD launches to an empty state, that property is null and the dereference throws. The ribbon command's `Execute` has the same problem: whenever the parameter is a `RibbonButton`, it calls `SendStringToExecute` on `MdiActiveDocument` without checking for null. I add a null check in both places. At startup, if there is no document, I skip registering the activity. In `Execute`, I read the active document once into a local and send the command only when both the button and the document are non-null.

Opening a document later will probably need registering through some other handler, but that still needs a look. I am not touching the `RibbonTextBox` branch. A test should start the plugin with no active document and confirm that initialization completes. It should also confirm that executing a button command in that state does nothing rather than throwing.